In the DettagliApplicazione form, SearchBook and GetClassName assign their result to a throwaway local and only then return it. This is noisy boilerplate. Simplify them to return values directly, with exactly the same results, to match the cleanup going on in sibling forms and documents.

Right now SearchBook declares SearchBook_ret, sets it to its default and then to null, and returns it. So it always yields null. GetClassName declares GetClassName_ret. It fills it with typeof(DettagliApplicazione).Name when FullName is false and with FullName otherwise, then returns it at the end. Both are the "assign to a result variable, return at the end" shape, which adds lines and nothing else. The same cleanup is happening in DettagliUtente's SearchBook and in the Functionreturn locals in Database, so I am keeping the style consistent.

I'll have SearchBook return null directly. In GetClassName I'll return from each branch. I'll keep the if/else rather than collapsing to a ternary, so the edit stays minimal and easy to review. The compiler accepts it because both branches return. Behavior doesn't change: a test only needs to confirm that GetClassName(false) gives the short name, GetClassName(true) gives the full name, and SearchBook returns null for any code.